The image-loading code in this page's scroll handling is hard to read. Each time it dispatches a thumbnail onto the UI thread, it declares an action variable that is always null and wraps the callback in a conditional that can only go one way. The index helper also keeps a temporary variable it doesn't need. Please simplify this code so the logic is obvious to the next reader. Behaviour must stay exactly the same.

In both branches that load main images, the loop sets `Action action = null;`. It then calls `Dispatcher.BeginInvoke` with `action == null ? action = () => {...} : action`. The variable is local to the iteration and is never set anywhere else, so the condition is always true. The expression always builds and passes the same lambda. That lambda creates a `BitmapImage`, sets its source from `fs`, assigns it to `detailListItems[index].MainPicture`, then closes and disposes the stream. It captures the per-iteration copies `index` and `fs`, so passing the lambda straight to `BeginInvoke` captures exactly what it did before. It also keeps the per-iteration `int index = c` copy, which matters for the deferred callback. `GetScrollItemIndex` stores `Convert.ToInt32(position / defaultScrollItemHigh) - 1` in a local only to return it on the next line, so returning the expression directly is equivalent.

I considered caching the delegate instead, so the conditional would make sense. It can't be reused, though, because each call captures a different stream and index. So removing the dead variable is the honest fix. I'm leaving the `fs == null` branches, the bounds checks, and the stream disposal alone. Nothing outside these methods should need to change. This is a refactor, so the test is regression. Scrolling should still load thumbnails into the right `detailListItems` entries in both directions, and `GetScrollItemIndex` should return the same values for the same positions, including at positions halfway between multiples of the item height, where `Convert.ToInt32` rounding applies.